The RateMePopup code is hard to read. It has a loop counter copied into a throwaway variable before each decrement, casts to UnityEngine.Object around null checks, and a fully qualified Notification type name. Matching cleanups are going into ScreenExtremeMode and other scripts. The code should read as plainly as theirs while the popup's behaviour stays exactly the same.

Today the wait loop copies counter into num, sets counter to num - 1, and breaks when num is 0 or less. That is just a post-decrement compared with zero, so counter-- <= 0 gives the same result. Starting from 10, the body still runs ten times before the break. The MainMenu.ins null check casts both sides to UnityEngine.Object. MainMenu.ins is probably a MonoBehaviour subclass, so the plain comparison still uses Unity's overloaded == and still treats destroyed objects as null. That is the one thing I must not lose, and I should confirm MainMenu's base type before dropping the casts. The global::IxlaVel.Gaming.Engine.Notification name shrinks to Notification. That needs a using for that namespace, and no other type named Notification can be in scope in this file. Both still need a look.

I keep this purely cosmetic and in step with the same edits in ScreenExtremeMode, so the two exit paths stay alike. A test should pin down that the loop runs the same number of times. It should also check that leaving to "MainMenu" posts ShowMainMenu only when the menu exists and isn't showing, and that "Game Over" still posts ShowGameOver with GameOverMenu.ins.lastData.